The two places in JumpPathData that ask the controller for projected jump positions pass the last two arguments by parameter name (absoluteJumpVelocity, jumpDuration). That ties the file to those exact names and to a compiler that accepts named arguments, and it probably keeps the file from building now. The file should compile again, and the computed jump arcs, item counts and durations should stay exactly as they are.

Both call sites call controller.CalculateApproxLocalJumpPositions with the sample timestep, a forward velocity (m_MaxVelocity when sizing the pools, pForwardsVelocity otherwise) and jumpType. They then pass `absoluteJumpVelocity: true` and `jumpDuration: out jumpDuration`. The named arguments are already in declaration order, so they only add a dependency on the parameter names and on named-argument support. If the controller's parameters are renamed, or the toolchain rejects that syntax, these calls stop compiling. I still need to check which of the two it is, but the fix is the same either way.

I'll pass the arguments by position: `true` for the absolute-velocity flag, and `out jumpDuration`. That drops the name coupling. Renaming my local to match a new parameter name would be more fragile than that. The one risk is argument order. I have to confirm against the method signature that the bool comes fourth and the out float fifth, with no optional parameters between them, so the same values reach the same parameters. Nothing else in this file depends on the names. I should search the project for other named-argument calls to this method. A test should check that maximalJumpDistance, taken from the last projected z, the item count from CalcItemCount and jumpDuration are the same as before for each jump type.